Many device media classes, including the BlackBerry album and photo classes, implement an interface named `VBI`. The name says nothing about its job, which is to give each object an identifier through an explicit `TB` member. Readers have to look up the interface to learn why a class implements it. The interface should carry a name that states this purpose, used the same way by every implementing class on every device backend. Behaviour must not change.

Today `PhotoFolder` and `Photo` in this file both list `VBI` among their interfaces and implement `VBI.TB` explicitly. For the folder it returns `BT.UniqueId` boxed as object. For the photo it returns `NHB`. Each class also has its own public `TB` property. Because the implementation is explicit, the object-typed key lives apart from the strongly typed `TB`, and only code that holds the instance through the interface can reach it. The trouble is not a defect. The name `VBI` hides that this is the "give me this object's identity" contract.

I'm renaming the interface to `IObjectIdentifiable` and not adding a second interface alongside it. A second interface would leave two contracts that mean the same thing, and callers would have to check for both. A straight rename means changing every implementer together: the BlackBerry, WinPhone, Nokia and iOS classes, `CamPhoto`, `FavoriteItem`, and the generic file wrapper `JFC`. Both the base lists and the explicit member names need the new name. Some implementers, such as `VQG`, also implement an explicit `NHB` method on the interface, so that member has to move to the new name as well. Doc comments that name `VBI.TB` should be updated too.

The values returned must stay the same, so `UniqueId` and `NHB` do not change here. Any casts or `is` checks against the old name elsewhere probably need updating, and the build will show them. A test should check that an album and a photo, accessed through the interface, still return the same key as before.